When the vehicle brakes to a stop on the road, especially on a slope such as when parking at the destination, it never quite comes to rest. Gravity and contact corrections keep it creeping along the road, so it drifts past where it should park. A braked wheel should grip the road and hold the vehicle still once the brake is strong enough to stop it.

Today the wheel works out a local `brake` value in its speed/target switch, then uses it only to move the speed toward the target. In the road-contact step it rests the wheel on the road, removes velocity going into the road along `normal`, and zeroes angular velocity that would lever the body the wrong way. Nothing ever removes the part of the body's velocity along the road surface. So a braked vehicle on an incline keeps a small tangential slide every physics step, and it creeps instead of settling. That probably matters for parking in the destination trigger, where the vehicle has to end up inside a fairly narrow window short of the destination.

I'll keep the brake amount in a field, `m_Brake`, so the contact code can read it. In the contact code I'll take the road tangent as the perpendicular of `normal` and measure the slide along it. If that slide is smaller than `m_BrakeDeceleration * m_Brake * Time.fixedDeltaTime`, meaning the brake could stop it within one step, I'll cancel it. This acts like static friction and leaves faster motion alone, so braking from speed still decelerates as before. With zero brake the threshold is zero and nothing changes. A test should drive into the destination, release the gas, and check that the vehicle reaches the stopped state and stays within the expected x range before the destination.